Two local variables in the Galilean-moon position code have names that hide what they are. In the shadow-size loop, `ax` holds the radius of a moon's shadow cone at Jupiter's distance. In the apparent-position setup, `DELTA` holds the angle at Jupiter between the Sun and the Earth. `DELTA` is also all-caps and looks like a constant, and "delta" in astronomy usually means a distance or a declination. Please give both variables descriptive names and update their comments so the geometry reads correctly. Behaviour and results must stay exactly the same.

Inside `MoonPositions` there are two local variables whose names do not match the comments around them. In the loop that sets each moon's `ShadowSemiDiameter`, the code works out `tipDistance` from similar triangles between the Sun's radius (`rsun = 695500`) and the moon's radius. It then computes `ax` as `r1[k] * tipDistance / (mx1[k] + tipDistance)`, which is the cone's radius at distance `mx1`, and divides by `r2` so the result is in Jupiter radii. Later, after the Sun–Jupiter–Earth triangle is solved for `c`, the code takes an `Asin` and stores it in `DELTA`, the angle at Jupiter between the Sun and the Earth, in degrees. It uses that value in `el` and in each of the four `nus` longitudes.

The problem is only readability. `ax` tells the reader nothing, and the comment has to explain that it is the cone's radius. `DELTA` is in upper case, like the nearby `OMEGA1`/`OMEGA2`, so it looks like a constant or a catalogue parameter, not a computed angle. In planetary work, Δ usually means the Earth–planet distance, and here `c` plays that role. So the name actively misleads.

I'll rename `ax` to `shadowRadius`, because that is what the comment already says it is. I'll rename `DELTA` to `psi`, a short Greek-letter name that fits the many other short symbols in this routine (`s`, `s1`, `c`, `f`, `el`, `h`). A longer name such as `sunEarthAngleAtJupiter` would make the already long `el` expression and the four `nus` lines even harder to scan. I'm also not changing `OMEGA1`/`OMEGA2` here, even though their casing is the same. Those values really are node longitudes that follow the usual formula letters, so renaming them is a separate decision. Pulling the repeated `d - c / 173` into a named light-time variable is tempting too, but that would change how the expressions are written, not just what they are called, so it stays out.

Every reference has to change, or the code won't compile: the declaration and the single use of `ax`, and the declaration of `DELTA` plus its uses in `el` and in `nus[0]` through `nus[3]`. Both variables are method locals, so nothing outside these methods can refer to them. The comments that name them need updating as well: the similar-triangles comment should now say `shadowRadius`, and the `Asin` comment should say `psi`, keeping the note that `s / c * sin(k)` must stay within ±1. A leftover `DELTA` in a comment would recreate the confusion I'm trying to remove.

There are no new edge cases, because every arithmetic expression stays the same, including its order of operations. The `Asin` domain caveat and the fact that shadow size depends only on Jupiter's radius vector are both unaffected. The one thing to check is that no other local in either method is already called `psi` or `shadowRadius`. A clash would stop compilation, because C# does not let one local shadow another. I'll search both method bodies before finishing.

For testing, the point is to show the results are unchanged. A regression test should compute the moons for a few fixed dates and compare each moon's X and Y offsets and `ShadowSemiDiameter` against values captured before the rename. That would catch any substitution mistake, such as `psi` ending up in the wrong `nus` line or a sign being flipped in `el`. If such snapshot tests already exist, running them is enough. If not, adding one now is cheap and protects later cleanups of this dense routine.